The ad-rewarded upgrade misbehaves. After the garage is cleared and you switch to a tank you don't own, watching the upgrade ad can still add a stat point to that tank. On the podium, the upgrade ad button isn't visible after buying a tank. Both should be fixed and covered by tests.

In GarageManager, when the flash is switched off, SetFlash(false, actualTank) is called on _oldStatMain, but the reference is kept. A later AddValueSome probably still finds that stale stat and upgrades it, even for an unowned tank that should flash nothing. Clearing _oldStatMain to null at both places it is unflashed is the smallest fix. Adding an ownership check inside AddValueSome would leave the stale reference in place for other paths. In the menu test, right after ClearAll, I switch to tank 1 (not owned), call AddValueSome, and assert that the summed GetValueAdd over all StatTypes is zero.

The AdUpgrade button is built under the garage object, so it probably sits in an inactive hierarchy while the podium is shown. The scene setup needs to parent it to the podium transform instead. In the podium test, after WaitForAds, I assert that AdUpgrade is activeInHierarchy. After the rewarded upgrade, I check that exactly one point was added and that the podium shows exactly one Cell_Green cell. That ties the visible stat row to the stored value.